The CLOUDPLUS member of the CloudType enum does not follow normal C# naming and no longer matches the name the product uses for that tier. It should be renamed to the product's tier name, and the arrangement and PDF permissions must keep the same meaning.

CanSaveNamedArrangements and CanViewCloudPdfs both compare CloudType with the CLOUDPLUS member using >=. The doc comment above them names that member too, and it says the check depends on CloudType's declaration order. So the rename must not change where the member sits in the enum. If it moves, or if a member is added before it, the threshold shifts without any error. I plan to rename the member in place, not add a new alias member. An alias would leave two names for one tier and make the ordering comment harder to trust.

Other references to CLOUDPLUS probably exist in other files, such as mapping code, serialization and tests, so they all need updating. I also need to check whether the enum is stored or sent as a string. If it is, renaming the member would change the persisted text, and old values might not map to the new name. A test should confirm that the renamed tier and every later member still pass both properties, and that the tiers before it still fail.